The template setup code that stores a table's view and form goes through the table's AssociatedStorage using the members byb and byg. Those names say nothing about what they do. Other setup code in the project reaches the same storage for the same job under a different set of names. The wanted result is that every template builds views and forms through one consistent, readable set of storage members, so readers can follow the setup and later changes land in one place.

Right now this template builds table1 and table2, adds their view columns and form fields, and then hands each finished view to AssociatedStorage.byb and each finished form to AssociatedStorage.byg. The comment already explains that a view is stored only after all its columns are added, and that forms are handled the same way. So the calls do the saving step, but nothing in their names says so. The related table builders are being moved to WriteView for views and SaveForm for forms, in place of AddView, AddForm and SetForm. Those builders also move to Storage.GetSyncContext and SetSyncContext, Group and SetIdByName. If this file kept byb and byg, it would be the odd one out, so I switch its four calls to WriteView and SaveForm.

The call order stays as it is: each view and form is still saved after it is fully populated. The tables created through CreateTable with reused names still get no view or form, so they need nothing. The fixed generator seed of 123 is left alone as well. I still need to check that the storage type exposes WriteView and SaveForm with the same meaning byb and byg had, and that no other caller still uses the old names. A test should build this template and confirm that table1 and table2 each end up with exactly one stored view and one stored form. It should also check that their columns and their field sizes (3, 9 and 6) come out as before.